In the Words class, each per-category percentage getter (tools, jobs, countries, animals, fruits, food) builds its result string in a local variable that exists only to be returned on the next line. This is noise repeated six times. I want these getters tidied so each one simply returns its formatted value. The output must not change, because the percentages are shown to players.

Today GetToolsPercent, GetJobsPercent, GetCountriesPercent, GetAnimalsPercent, GetFruitsPercent and GetFoodPercent all follow one pattern. Each takes the won-keys count for its category, multiplies it by 100f, divides by that category's total count, formats with "0.0", appends "%", stores the string in a local named percent and returns it. The local adds nothing. I'm returning the expression directly in each method, keeping the exact arithmetic and format string, so every result stays byte-for-byte the same.

I considered folding the six into one shared helper that takes a list and a count. That would change the method structure more than this cleanup calls for, and callers probably reference these names. Inlining is the smallest safe step.

Edge cases are unchanged. A zero category count still gives float division by zero. The format still follows the current culture. Formatting with "0.0" still rounds to one decimal place.

I don't expect any callers to need changes, though other parts of the project may be touched separately. A test should pin the strings for a couple of won/total pairs, such as 1 of 3 giving "33.3%", and confirm they come out identical before and after.